Dashboard saving and loading, and the data source handling, build their folder locations from a base path that the browser sends in the request. When that value is missing, stale or different from the server's own base path, the server reads and writes dashboards in the wrong place. Locations should always come from the server's configuration. The extract data source step also appears to pass the wrong name.

Right now the save path near the top of this controller and the later load/extract path both take `dados.pathv` from the posted payload. They append `/intranet/`, the session module and `/DashboardWeb/` to it to get `dashboardFolder`, and then build `mpathd` from the dashboard id. The `IsInsideFolder` check only compares `mpathd` against that folder. If the folder itself is built from a client value, the check holds whatever root the client chose. A controller in another file has the same pattern for `pathv`. I plan to replace the posted value with `mpath("")` in all three places. It is probably the server-side helper for the application's base path, so every request resolves to the same root. I rename the local to `mpathb` in the first method because it would otherwise shadow the `mpath` call. `dados.pathd` is still read, but each method then overwrites `mpathd` from the folder.

In the extract branch, `CreateExtractDataSource` gets `nome11`, but the surrounding code seems to intend `nome3`. I'll pass `nome3` and confirm that it holds the expected value at that point. Tests should cover two cases. First, a request whose `pathv` is empty or arbitrary should still resolve to the configured dashboard folder. Second, the extract should be created under the intended name.